Several names in the add-in say the opposite of what they hold or do, and that makes the code easy to misread. The style lookup in SysConfigInfo is named as if it sets something, but it only maps a style key to a display name. The login flag in the timer is true when there is no token. Other locals carry vague names like path1, tmRecord, sP and MD, and one stream variable shares its type's name. I want these renamed so each name matches its meaning, with no change in behaviour, so the next person working here doesn't have to decode them.

The method that looks worst to me is SysConfigInfo.SetDefaultStyleName. Its own summary says it maps a style key to a display name and gives an empty string for an unknown key or null. It sets nothing. SetDefaultStyle calls it and returns early when the result is empty. Anyone reading SetDefaultStyle would think one setter calls another. Renaming the static method to GetDefaultStyleName fixes that. Because it is public static, every caller has to move with it. The call in SetDefaultStyle needs updating, and so does the summary on the RibbonInfo enum, which names it as the source of the seven style keys. I still need to search the project for other references, including any that build the name as a string. I am leaving SetDefaultStyle itself alone. Its comment mentions a script being called, so its name is probably part of what scripts depend on.

The timer handler is the second trap. It computes isLogin as string.IsNullOrEmpty(SysConfigInfo.CurrentToken), and a comment has to warn that every check below reads inverted. Renaming it to isLoggedOut makes each use read correctly: clearing TemplateId while logged out, enabling the user buttons with !isLoggedOut, and the if (!isLoggedOut) block. Once the name is right the warning comment is no longer needed, so I drop it. I keep the comment about clearing the cached template id, since it still explains why that happens.

The rest are local renames. In the download path, path1 becomes transFolder and currentFilePath1 becomes docxFilePath, because the folder is built from TempTrans2FilePath plus CreateID and the file is what GetDocxFile writes. All uses, including those in Documents.Open and the OpenNoRepairDialog fallback, have to change together. In the template upload, the local named FileStream shadows the type name, so it becomes fileStream, and FileByte becomes fileBytes. The read, close, dispose and AddFlie call must use the new names. Elsewhere, MD becomes memoryStream, tmRecord becomes compareFilePath, and sP becomes baseName.

I am deliberately not changing any logic in these spots. That includes the AddFlie spelling, which belongs to MultipartForm and would widen the change beyond renames. Keeping this strictly to renames means it can be read quickly and carries little risk.

One visible side effect is that the debug log in the compare path includes the variable name as literal text. It changes from "tmRecord=" to "compareFilePath=". I am fine with that, because the log should match the code, but anyone searching old logs for that text should know. The openStyleSetFile log keeps its "wordDoc.Name=" label and only the variable feeding it changes.

For checking, the build is the main guard, since a missed reference to the old method name will not compile. Beyond that, a test should confirm that the renamed lookup still returns the same display names for the known keys and an empty string for an unknown key and for null. SetDefaultStyle should still return without calling the script when that result is empty. The timer should still disable btnUser and btnUsers and clear TemplateId when CurrentToken is empty, and enable them when a token exists.